Two page-handling bugs in the main MDI window. Clicking a tree node for a page that is already open does not bring that page to the front under Mono. The New command leaves some code-built pages open (such as pages 1, 6 and 12), and these keep showing the previous configuration. Both should behave correctly.

In GestForm, when a page is already open, ControllaSeAperto returns true and the code only calls Posiziona. It then relies on a later Focus to raise the window, and under Mono that Focus does not bring the MDI child to the front. So when PortainPrimoPiano is set, I will also call Activate on that branch. It is the direct way to make the child the active MDI child. The other route would be to rework the focus handling, which is riskier.

New (and Open and Close) goes through GestForm.CloseAllChild, which probably matches pages by Name. FrmEncEtsi, FrmFrequenze and FrmAssPerCH are built in code and never set Name, so they survive. I will give each one its class name before AggiungiFormDaLista. The tests need to check two things. First, after clicking nodes 3, 4 and 3, the active child has Tag "3", is maximized, and no messages appear. Second, after opening pages 1, 3, 6 and 12 and clicking MnuNew, MdiChildren is empty.